A popup shown after its Start has already run fades its background to fully transparent instead of to the alpha set in the inspector, such as 0.6. The dimmed backdrop then never appears. Whenever the popup is shown, the background should fade to its configured alpha.

PopupBase clears the background to transparent in Start. Show then reads the fade target from background.color.a at the moment it is called. That only works if Show runs before Start has cleared the colour. If the popup has already been through a frame, as with a popup instantiated and shown later, the target it reads is zero, so the fade goes from 0 to 0. The fix is to capture the alpha in Awake, which runs before Start. I store it in a private field and have Show fade to that value, with a null check on background since some popups have none. I do not try to reorder Start and Show, because callers control when Show happens.

The test builds a popup template whose background Image has alpha 0.6. It instantiates it, lets one frame pass so Start runs, then shows it through PopupManager. After half a second the alpha should be 0.6 within three decimals.